The stop-measurement button in the UI bridge's state flags is currently tied to the stop button's enable bit. It should instead be driven by the accept-results enable bit, so the button is enabled when results can be accepted and the UI stays consistent with the measurement workflow.

In the flags enum, the composite values alias the underlying enable bits. SelectProcedureBtn maps to ProcedureCmbBoxEn, RestoreMeasurementBtn to RestoreSession, and StopMeasurementBtn currently maps to StopBtnEn. Whatever consumes StopMeasurementBtn therefore reacts to the stop-button enable bit. The button it drives is probably meant to act as the point where the user ends a measurement by accepting its results, so its state should follow AcceptResultsBtnEn. The fix is to re-point the alias to AcceptResultsBtnEn. I am not renaming the member or adding a new one, because callers reference StopMeasurementBtn by name and only the bit it represents is wrong.

Since this is an alias, StopMeasurementBtn will now equal AcceptResultsBtnEn. Any code that tests both names, or that still expects StopBtnEn behaviour through StopMeasurementBtn, needs a look, and so does any switch over these values, where two labels with the same value would collide. A test should pin down that StopMeasurementBtn equals AcceptResultsBtnEn and that setting StopBtnEn alone no longer enables it.